When a dropped group has more than one connector, one connector stays attached to it as it rises and the rest are left stale. Also, a turned group held above the top row should return to the rotator instead of landing. Both need tests.

Today RemoveNextHexGroupConnection destroys only the child at index 2 of the next hex group, and only when there are more than two children. A group's children are its hexs and shadows at indices 0 and 1, then its connectors. With a 5,5,5,6 queue, tile 0 links to tiles 1 and 2, so the group has four children, and one connector survives the drop. Nothing is taken out of the connections list either. The comment claiming two or fewer children means nothing happens misses the real problem. I'll loop from index 2 to childCount, removing each connector from connections and destroying it. Because Unity's Destroy is deferred, the indices stay valid during the loop. A test should resume 5,5,5,6, check four children, drag the group up and step, then expect two children left.

The second case is a group that has been turned once and dragged as high as it goes (drag to 1.58, 9). Its upper tile snaps past row 15. It should go back to the rotator with no tiles placed. The bounds check at drop probably needs a look. The test asserts AtRotator and zero Tiles.